In MusicChannel, the field holding the AudioSource is named _currentPlaying. The name suggests a track that is playing now. It is really the source the channel was built with, which is set to loop once and reused on every Play. The misleading name makes the class harder to read, so the field should be renamed to describe what it holds.

MusicChannel takes an AudioSource and a loop clip in its constructor and stores the source in _currentPlaying. It sets loop = true there once. Play reassigns the clip and calls Play, Stop stops the source, and GetSource returns it. The name _currentPlaying suggests a per-play value or a flag. In fact it is the fixed source for the channel's whole life, and the comment in Play says other channels may share it. That mismatch is the only problem.

I'll rename the field to _source throughout the class: constructor, Play, Stop and GetSource. Behaviour stays the same. The field is private, and GetSource keeps its name and return value, so no callers should need to change. GetTrackName probably reads only the loop clip, but I should check it for any remaining use of the old name. No new test is needed. Any existing checks that Play sets the clip and that the source loops should still pass unchanged.